The interval-table reply test no longer belongs in this test file, alongside the Wi-Fi frame tests and the unique-mail check elsewhere in the suite. The suite should stop covering the LeerTablaIntervalos reply, while the remaining Bluetooth and advertisement tests keep working unchanged.

Right now LeerTablaIntervalos_reply_is_read hands BluetoothMessageManager.GetCommand a fixed 18-byte frame beginning 0x11, 0x09. It asserts that the result is a LeerTablaIntervalosCommand, then checks the ten fields from Dia through Fin3, including the 0xFFFF and 255 values that stand for empty slots. It is one of several tests of command-frame decoding that are being dropped together: the Wi-Fi escape and bad-CRC tests in CodecTests go at the same time, along with the helper socket and the command usings, and so does the case-insensitive ValidateUniqueMail test in another file.

I am only deleting the test. I am not rewriting it against a different decoding path. That keeps the change to one contained block.

The neighbouring tests stay. These are the status assertion that ends with CalibrasionSensorNTC + PresenciadeAerosol, and the advertisement test that follows. Because they remain, this file's usings probably still need a look rather than blanket removal. Nothing new needs pinning down. The suite must still build, and the remaining tests in the file must still pass.